Old documents that reference "Core.Math.Index" still load as "Drarelix.Units.Math.Index" and stop there. They never reach "Drarelix.Units.Math.Take", which is the current name of that unit. Files saved with the oldest naming should resolve straight to the latest unit name, the same way newer files using the intermediate name already do.

The type-name map sends each legacy key to a replacement in one lookup. The comment beside it says plainly that lookups do not chain. "Core.Math.Index" currently maps to "Drarelix.Units.Math.Index", and a separate entry maps "Drarelix.Units.Math.Index" on to "Drarelix.Units.Math.Take". So an old "Core.Math.Index" reference stops at the intermediate name, which is stale. The comment itself points this out as the example of what not to do.

I could make the resolver follow the map repeatedly until it reaches a fixed point. That would change lookup semantics for every entry and would need cycle protection, and I'd want to look at the resolving code first. The comment already gives the convention: map every key straight to its final target. So I'll point "Core.Math.Index" directly at "Drarelix.Units.Math.Take" and keep the intermediate entry for files saved under that name. I'll also reword the comment so its example matches the new mapping. A test should check that both "Core.Math.Index" and "Drarelix.Units.Math.Index" resolve to "Drarelix.Units.Math.Take".